Saving the current values to a file that cannot be written fails silently. No message appears, and the user cannot tell that nothing was saved. The failed path should not be listed as a used file. Instead, an error dialog should say the values could not be saved.

Today the save handler calls config.SaveToFile(filePath) and only acts when it returns 0, by adding the path to the file history through AddToFileHistory. Any other result is dropped. A path inside a folder that does not exist fails without a word, and the user probably assumes the values were written. I want an else branch that shows a MessageBox with ForAllUnits._BOX_ERR as the caption and the text "The values could not be saved." I use a fixed message because SaveToFile reports an error code rather than an exception, so there is no message of its own to pass on. The history save paths in the same form catch exceptions, so they can show ex.Message instead of swallowing it.

The test types a URL, generates, and picks a path under a "missing" subfolder in the save dialog. It then expects the error box with that exact caption and text and presses OK. It also checks that listFiles stays empty, so a failed save must never be recorded as a used file.